The CM700d WPF plug-in is out of step with the shared sensor libraries and the other sensor plug-ins. It still pulls its messages from the common plug-in resource tables, and its default argument values name modes, group types, calibration users, check steps and a message level that no longer match what the CM17d and CM16d plug-ins use. The plug-in should build against the current contracts, take its message text from its own string table, and use the same defaults as its sibling plug-ins, so that callers relying on those defaults behave the same for every instrument.

Right now this plug-in gets every user-facing and assert string from shared tables. The assert messages go through TheResource.Current.T with PluginResource.ExceptionMessages keys. The calibration step titles, descriptions and the batch label use TheGlobalization.Default.T with PluginResource.PluginMessages keys. The warning dialog's first constructor argument comes from MessageWindow.Title.WarningTitle through TheResource.Current.T. The only reason the DradeVio.Welrevel.Plugin.Common import is there is to reach those tables. The default values also look out of date: MeasurementConditionSettingMode.Measuring, GroupTraitType.Common, CalibrationUser.Basic, HardwareCheckStep.Sensing and QC, and MessageLevel.Performing. The CM17d and CM16d plug-ins are moving to Full, None and Measurement for the same parameters. That strongly suggests these members don't fit the shared enums anymore, though I still need to check each enum against the library.

The file already reads its bitmaps (ZeroCalibration, WhiteCalibration) from Properties.Resources. So the natural fix is to put the string keys in that same table: Properties.Resources becomes a static class of const string keys plus the bitmap properties. Every lookup then goes through one path, TheGlobalization.Default.T(Properties.Resources.X). I prefer this to keeping the Plugin.Common dependency and just updating the key paths, because the sibling CM17d plug-in is also dropping ResourcesCommon for its own Properties.Resources. Each key is a constant equal to its own name, so whatever translation tables the globalization layer holds keep working with the same identifiers. I also need to use TheGlobalization in place of TheResource for the two WelrevelAssert calls so that all lookups share one mechanism.

For the defaults I match the siblings exactly. The CreateMeasurementConditionViewModel overload that takes a mode defaults to MeasurementConditionSettingMode.Full and GroupTraitType.None, the overload that takes an analyzer defaults to GroupTraitType.None, and CreateMeasurementConditionSetSensorViewModel defaults to MeasurementConditionSettingMode.Full. Both CreateCalibrationControl overloads default to CalibrationUser.Measurement. The warning dialog uses MessageWindowRequest.MessageLevel.Low. The hardware check branch must stay the same in meaning. The step that used to be Sensing is BeforeMeasure and still returns false. The step that used to be QC is QcMeasurementConditionSetting and still throws WelrevelMeasurementMaskSettingFailedException, now with the WelrevelCannotChangeMeasurementArea key from the local table. The comment above that branch still says "QC step" and "Sensing", and it needs to be reworded to the new step names.

There are edge cases to watch. The ZeroCalibrationStep Skippable flag and the white-step plate ID come from the device and stay as they are. The modify-area dialog still formats the translated body with to.ToString(), so the translated body has to keep its format placeholder. Both dialogs set Owner to Application.Current.MainWindow, which assumes a running WPF application. Changing the defaults changes behaviour for any caller that leaves those arguments out, so I should check the callers to confirm they expect Full and None. The image properties in the new table are blank placeholders, and the real bitmaps need a look separately.

Other files change with this one. The CM17d and CM16d plug-ins get the same default and resource changes. The Properties.Resources class has to include every key this file uses, including WarningTitle and the three Instrument_ images used elsewhere in the plug-in. Anything else in the project that still reaches into PluginResource probably needs the same treatment.

A test should check that the QC measurement-condition step throws the mask-setting exception and that BeforeMeasure returns false when the mismatch remains. It should check that a non-CM700d condition trips the assert in both view-model factories. It should also check that the default parameter values read back as Full, None and Measurement through reflection, so later drift from the siblings gets caught.